The character's selfie camera does nothing yet. Switching between front and rear orientation doesn't turn the camera, and switching between landscape and portrait doesn't give it a texture to render into, so the UI showing the selfie feed gets nothing. The local player's selfie camera should also be registered with the shared cameras model while it is enabled. Without this, the selfie feature can't be used.

Right now both `Change` overloads only store `CurrentCameraOrientation` or `CurrentDeviceOrientation` and stop there. The camera keeps its default rotation and never gets a `targetTexture`. `OnRenderTextureChanged` is never raised, so anything listening for the feed never receives a texture. Nothing tells `CamerasModel` that a selfie camera exists.

For orientation, I set the camera's local yaw. Front turns it 180° so it looks back at the character. Rear leaves it at 0° so it films what the character faces. Using local rotation keeps it relative to the character's own rig. For the device orientation, I create a new `RenderTexture` with a 24-bit depth buffer and assign it as the camera's target. Its sides are 1280 by 720, swapped for portrait. Then I invoke `OnRenderTextureChanged` with it, so subscribers always get the texture the camera is actually drawing into. A texture must exist before anyone toggles orientation, so `Awake` calls `Change(CurrentDeviceOrientation)` after the base `Awake`. It relies on whatever default that property holds at that point.

Registration goes in `OnEnable` and `OnDisable`, guarded by `_isMine`, so only the local player's camera is handed to `CamerasModel`, never remote copies. Each override calls its base first. I should probably check that the base class really declares these as virtual and sets `_isMine` before `OnEnable` runs. Tests should pin down three things. The yaw is 180 for Front and 0 for Rear. The texture dimensions swap between landscape and portrait, and the event fires with the camera's current target. Register and unregister happen only when `_isMine` is set.